The Windows service monitor does not react when its template's ServiceKey or IsRunningToPreventFailure setting is edited. It keeps watching with the old settings until it is recreated. A change to either setting should cause the running subscription to restart with the new values on the next refresh.

In Refresh, after the signalStop check, cfg is re-read from templateCfg.BaseCfg and the mode-switch check runs against it. Only after that does the code take its "previous" snapshot of ServiceKey and IsRunningToPreventFailure. It then re-reads cfg a second time. Because the snapshot comes from a cfg that is already fresh, both comparisons always see equal values. So the restart for a changed key or changed option never happens, even though the WQL query embeds ServiceKey. I will move the snapshot ahead of the first re-read and drop the redundant second read. That keeps a single read of the template and leaves the mode-switch check exactly as it is. A read-once-then-compare order is simpler than caching old values elsewhere.

The process monitor has the same ordering bug with FileName and the option flag, so it gets the same reordering. Tests should pin down three things. Changing ServiceKey in the template makes the next Refresh restart the subscription. Flipping IsRunningToPreventFailure does the same. An unchanged template causes no restart.